Two plugin test files each carry their own copy of the same code. That code answers the "Save As" dialog that an effect opens while rendering: it types in a target path and presses the accept button. It also brings its own private control-search helper. I want this behaviour to live once in the shared test host, so any test that makes an effect save a file can reuse it instead of pasting it again.

Right now the PixelCounter save test and the walk test each start a background thread before rendering. The thread polls the open forms up to 250 times, 20 ms apart, for a visible form titled "Save As". When it finds one, it uses Invoke to put the path into the file-name ComboBox, the one whose DropDownStyle is DropDown. Then it clicks the dialog's AcceptButton. Each file joins the thread after TestHost.Run returns, and each has an identical recursive Find helper.

The only differences between the two copies are the path and the render call. So I'll put a generic helper in TestHost that takes the path and a Func<T> for the job, and returns the job's result. A generic Func fits better than a plain Action because the PixelCounter test needs the rendered Surface back. Find moves with it as a private method, and TestHost needs the System.Threading and System.Windows.Forms usings that the test files can then drop.

The behaviour stays the same. If no dialog appears within the polling window, the thread gives up quietly and the test's own asserts catch the failure. If the job throws, the thread is never joined, which was already the case before. The existing tests for the CSV lines and the walk0–walk3 files should keep passing unchanged.